The test app fixture does not match the real app. The mission pause screen and the floaty prefab are app-wide GUI parts, shown from any scene, but the test helpers wire them up separately and in several places: the level-play helper bolts a mission pause screen onto the app, another scene builder adds its own, and target machines create the floaty prefab on demand. Every built app should already carry these parts, and no test should throw away prefabs the app provides.

Right now the level-play helper calls Scenes.BuildApp, then finds the GuiManager and adds an NGUI_MissionPause. It fills in seven buttons (Highscores, Ghosts, Restart, Settings, Galaxy, Title, Back) through a local Button helper that gives each one a TextMeshPro label. A scene builder elsewhere builds the same screen again, and BuildTargetMachine creates a Floaty prefab whenever GuiPrefabs is missing or lacks one. Because of this, whether the pause screen or the floaty exists depends on which helper a test happens to call. It can also probably end up with duplicate pause screens.

I am moving the mission pause screen and the floaty prefab into BuildApp itself. The labelled-button helper goes into Scenes next to it. Here the level helper just calls BuildApp, and the local Button helper goes away. One consequence is that BuildApp now sets gui.prefabs to a GuiPrefabs holding FloatyPrefab. The mission-start test currently replaces AppManager.Gui.prefabs with a fresh GuiPrefabs that only has MissionStartGui, which would throw the floaty away. It should set the MissionStartGui field on the existing object instead. That is fine because prefabs is always non-null after BuildApp. I am keeping the builders additive instead of keeping the lazy null checks, so each test sees the same app.

Tests should confirm that the mission-start test still reaches GuiScreen.MissionStart, that levels still pause through the app's mission pause screen, and that target machines still spawn floaties with no local setup.